The Channel Metrics tool does not publish the statistics (Min, Max, Mean) of channels that have metric generation turned on. It should publish them for every enabled channel, in the channel's unit, for example Speed in kph from the sample outing. Users should be able to open the tool from the host and see those values, including after the property set's values are read again.

In the loop over m_enabledChannels, each channel's metric generation setting comes from GetPropertyValue on the channel's PropertySet, cast to DataAnalysis.ChannelMetrics. That value sits inside a using block, so it is disposed when the block ends. The property set owns that object and disposes it itself the next time its values are read. It hands the same instance to later callers, so disposing it here leaves the property set holding a disposed object. Later reads, and the property set's own cleanup, then run against something already torn down. That is probably why metrics stop showing up.

The fix is to drop the using block, keep a plain local, and add a comment saying the property set owns the value. I'm not adding a try/finally or a clone, because the ownership rule is that the owner disposes. The null checks on channelMetrics and on its Properties stay as they are, with continue. So do the Enabled check, the wanted filter, and the null check on the scalar before create. Other callers of GetPropertyValue probably deserve a look for the same pattern. The host test should open "Channel Metrics" against the sample outing, dispose the ADM, and check that the output has Speed Min, Max and Mean lines in kph.